Several test classes (cash, customer, register, screens, converter) each keep their own private copies of the same helpers: finding a form's control by field name, clicking it, auto-answering message boxes, reading one SQL value, and building an LZH archive. The copies have already drifted apart. I want one shared set of helpers so the suites behave the same way and stay easy to maintain.

CashTests has its own Ctl, which reflects only over non-public instance fields of the form's runtime type. It also has a Click that calls Control.OnMouseClick on that control with a left-button MouseEventArgs. RegisterTests has a different Ctl, which looks up fields on typeof(frm売上登録) and includes public ones, and its Click takes several names in turn. CustomerTests, ScreensTests and ConverterTests carry their own generic Ctl<T>, and some of them also copy AnswerYes, One and Lzh. So the same lookup has drifted between the copies.

TestEnv is already a static class that every suite uses, so I am putting the helpers there and importing it with a static using. That way the calls at each site keep their names. The shared Ctl must search both public and non-public fields, because the register form needs that. It also has to use f.GetType(), so that a field declared on a subclass is still found. Click takes a params array, which means CashTests' single-name calls still compile. In CashTests I only need to delete the two local methods and add the static using. I still need to check that no remaining local helper in any suite clashes with a TestEnv member and makes a call ambiguous. The existing cash tests must still pass, since they pin down that the shared behaviour has not changed.